Dragging a commander from the squad list onto an empty squad slot does not place it there; the drop is sent as a reinforcement instead. Also, a player below level 10 opening squads triggers a critical error. Squad placement should work from the first level.

Today CSG3_2.OnRequestPacket treats a drop as a reinforcement. It wraps the dragged commander in a list and sends the reinforce request, so nothing lands in g3_1's squad. I am changing it to send a position confirm with the slot index plus one, or -1 when the commander is dropped on the slot it already holds. The first main slot also needs its own key. Separately, DEF_CMD_SQUAD_SLOT_2_OPEN_LEVEL is 10, and CSPlayer.GetMaxSquadCount logs any level below it as a critical error. A new player therefore hits that error as soon as squads are read.

I am lowering the constant to 1 rather than adding a special case in GetMaxSquadCount, so every level counts as having the second squad slot. The levels for slots 3 to 5 stay as they are. Raising the test player's level instead would only hide the error. The test should start a fresh game and walk to g3_2. It should expect the label "0/2", drag the first list cell, 관우, onto the first slot, and then expect "1/2". Squad 32's position value should then resolve to 관우.